The geometry classes are cluttered with explicit casts to object that do nothing: in equality checks, the hash computation, the clone helpers and ToString. In the cylinder class, a double cast also wraps an int hash before it is added to a double. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

CylinderXYZ compares its axis by calling Equals((object) cylinderXyz.axis). GetHashCode casts axis.GetHashCode() to double before adding radius * 1.5. MemberwiseClone and ToString pass (object) this into ObjectImpl.clone and ObjectImpl.jloToString and cast base.MemberwiseClone() back to object. Each of these conversions already happens implicitly. An int added to a double is promoted to double. Reference types convert to object on their own, and MemberwiseClone already returns object. So the casts are noise. The same pattern shows up in PlaneXYZ, DomainFinder and DomainFinderXYZ, and I'm cleaning them all in the same sweep.

The one thing to watch is overload resolution. If the axis type declares its own Equals overload for its own type, dropping the cast could pick that overload over Equals(object). That overload probably compares the same fields, but I still need to check it. The same check applies to the Equals calls in the other classes, and to ObjectImpl in case it has typed overloads. Tests should pin down that equal cylinders still compare equal and share a hash, and that a different radius or axis breaks equality.